In the bot controller, a few local names and one coroutine name are unclear or misspelled: the duplicate-name flag in the bot name check is called "teste", the collected waypoint array is "aww", and the bullet reaction coroutine is spelled "IEBullectDetec". These names make the bot logic harder to read and search. I want them renamed to clear, correctly spelled English, with no change to how bots choose names, gather waypoints or react to bullets.

CheckRepeatedName loops until no bot in multiplayerBotHandler.bots has the same BotName. When it finds a match, it picks a new random name from PropertiesData.botNames and sets a flag. That flag is named "teste", which says nothing about its meaning, so I'm renaming it to nameTaken. The waypoint setup collects every WayPoints object into a local called "aww" before adding each transform to wayPointList, so that becomes wayPoints. The patrol-state bullet reaction starts a coroutine named IEBullectDetec, so I'm correcting it to IEBulletDetect and updating the one StartCoroutine call in the same edit. That call passes the method directly rather than a string, so the compiler catches any call site I miss. I should still search the project for the old name in string-based StartCoroutine or StopCoroutine calls, because those would not show up at compile time.

This is only a rename. Every condition, loop and timing stays as it is: the 0.1 second WaitForSecondsRealtime delay, the chanceToFollow early return, the hp > 0 guard, and the way waypoints are appended to wayPointList. Nothing should behave differently. A check should confirm three things: the project compiles, bots in a match still end up with distinct names, and a patrolling bot still reacts when it detects a bullet.